When a device replies "pending" to an async command but its completion event arrives before that reply reaches the sender, the command never finishes. It hangs until the wait gives up, and the progress callback is never called. A completion that arrives early should still end the command.

Today the send path stores the progress callback, calls m_dispatcher.SendCommand, and only after it sees EXE_PENDING does it call Reset on m_autoResetEventForPendingCommand and start waiting. If the device thread raises its completion event while SendCommand is still running, the handler probably signals the event right then. The Reset that follows wipes out that signal, so the wait never sees it. This is a race between the reset and the signal.

I'll move the Reset up so it happens right after m_notifyExecutionProgress is set and before the command goes out. A signal that comes at any point after sending then stays set until the wait reads it. Because the reset is inside m_sendCommandLock, it cannot touch another command's signal. I still need to check that the event handler writes m_commandResult before it signals, since the pending branch reads that value after the wait.

The test should force the bad order. A fake transport starts a thread that fires the completion event, waits for that thread to end, and only then returns EXE_PENDING. The test then checks that the progress callback runs within 2000 ms.